When a DWG condition in a label's conditions finds no match in the view, every later DWG condition picks up the rules and file paths meant for an earlier one. Each DWG condition should always take the data from its own matching entry, so labels stay correct.

In this loop, iRfl counts every condition that gets this far and indexes both lfo1.Conditions and rLfs2. A separate counter, iCf, indexes cLfs for DWG conditions. Today iCf advances only inside the branch where a DWG condition finds a match in the view. There it copies Rule, CurrentFilePath and NewFilePath from cLfs[iCf]. When a DWG condition has no match, iCf stays where it is. The next DWG condition then reads the cLfs entry that belonged to the skipped one, and every DWG condition after it is off by one.

My fix is to move the increment out of the match branch so iCf advances once for each DWG condition, matched or not. I am assuming cLfs holds one entry per DWG condition, in the same order. That assumption needs checking where cLfs is built, because if cLfs holds only matched items, this change would break the alignment instead. Once the change is in, the comment should say that iCf advances with each DWG condition. RVT conditions still leave iCf alone.

A test should mix RVT and DWG conditions, make one DWG condition in the middle miss, and check that the DWG conditions after it get their own rules and paths. It should also cover a miss on the last DWG condition, which must not cause an out-of-range read.